The zen pond's runtime `Initialise` patches its decoration prefab on every start. It adds particle systems to the effects, gives the prefab blank placement data, and moves it under an inactive holder. The test game should build the pond screen the way the real prefab ships it, so the game code no longer fixes up its own prefab. The behaviour must be pinned by tests. On first opening the own pond, the decoration shop and camera buttons show. A decoration that has its own prefab previews under its name. If its purchase fails, the "The purchase could not be completed" alert appears and nothing is owned or placed.

Today `ZenPondClass.Initialise` does two jobs. It builds the eight layers, and it looks up `_decorationPrefab` under the decoration manager. If it finds the prefab, it injects a blank `ZenPondDecorationDataClass` so that `OnDisable` does not fail, adds `ParticleSystem` components to the ripple and smoke effects, and parks the prefab under an inactive "Prefabs" object. That is the shape the shipped prefab already has, so runtime code is making up for a test-built scene. I am moving that setup into the test initialiser's `MakeZenPondScreens`, next to the existing `_previewText` panel wrapping. Because the prefab will sit under an inactive holder before it is ever enabled, it probably never needs the blank-data workaround. I still need to check that `ZenPondDecorationClass` and the manager cope with that elsewhere. The initialiser also makes `_decorationButtonPanel` inactive, matching the prefab's starting state.

With the edit panel starting inactive, the screen's first-open state becomes meaningful. One test should assert that opening the own pond with no decoration shows both `_decorationShopButton` and `_cameraButton`.

The second test uses a new `LANTERN_TID` of 3, a decoration with its own prefab. It checks that `SelectedDecorationData.tid` matches and that `SelectedDecoration` is named "Lantern", so a dedicated prefab is instantiated rather than the generic one. It then taps `_buyButton` and waits up to 10 seconds for the "The purchase could not be completed" alert. Afterwards `DecorationsOwned` must lack the lantern and `ZenPondDecorationPlacements` must be empty, so a failed purchase leaves no partial state behind.